In the CSV reader's grouping loop, the variable holding the previous row is named `nextValues`, and a comment has to explain that it really means the previous row. The variable holding the following row has the vague name `values2`. The misleading names make the grouping logic hard to follow. They should be renamed to say what each variable holds, with no change in behaviour.

Inside the row loop, the previous line is split into an array called `nextValues`, and only when `i > idx1 + 1`. The row's first field is compared with that array's first field to decide whether `values[1]` and `entry` go into `lessonList`. Later the following line is split into `values2`, and the open group is closed when that line is missing or has an empty first field. The names point the wrong way. A reader sees `nextValues` in the grouping check and assumes it is a lookahead, so a comment is needed to correct them. The real lookahead goes by a meaningless name.

I'll rename the first to `prevValues` and cut the comment down to a plain note that it holds the previous row. That frees the name `nextValues` for the lookahead now called `values2`. Nothing else in this method should change. That includes the `==` comparison, the null checks, the `i + 1 < lines.Length` bound and the existing duplicate-key behaviour on `Add`. This fits the spelling cleanup elsewhere, like `_prevDegree` and `m_TypePercent`. A test should parse a CSV with adjacent grouped rows and a blank-first-field separator, and check that the groups come out the same as before.